When capturing from the sniffer over a socket with Source 0, frames are dropped in every WM-Bus mode except mode 4 (Q), and the capture never shows them. Also, an open capture keeps the process alive after the app closes. Both should be fixed.

The socket reader thread, thSocketRead, starts as a foreground thread. While it blocks on reads, closing the application does not end the process. Marking it as a background thread fixes that and changes nothing else about how it runs.

The frame check for Source 0 expects three 170 bytes ending at aSocketBuffer[iCount]. If any of them differs, it skips the frame and continues. That position seems right only for Mode 4. In the other modes the trailer probably ends one byte later, at iCount + 1, so good frames fail the check and get discarded. I'll compute the last trailer index from _infosniffer.Mode and check last, last - 1 and last - 2. I'm not switching to a general scan for the trailer, because a fixed position per mode keeps the check as strict as it is now.

The serial reader has the same check against _readBuffer[length] and the same foreground thread, so it gets the same two fixes. I still need to confirm that the buffer always holds the byte at iCount + 1 (and length + 1), so the wider index cannot run past the data read. A test should send one valid Mode 4 frame and one valid frame in another mode, and check that both are accepted and a bad trailer is still rejected.